A Wire's Curve is a plain settable property that nothing ties to the wire's points, so it can be unset or describe an outline the wire no longer has. Callers such as wall code need Curve to always reflect the wire's current closed outline.

Right now `Curve` on `Wire` is an auto-property with a getter and a setter. Its value exists only if some caller assigns it, and nothing keeps it in step with the wire's points. When a wire is built from points, copied, or transformed, `Curve` stays null or stale. The wire's real shape already comes from `GetPoints()`, so I want `Curve` to be derived from those points rather than stored.

I make it a read-only expression property. It builds a `CurveBrep` from `GetPoints()` with the first point appended again, so the curve comes back to its start and closes the loop. That needs `System.Linq`. Keeping a setter and syncing it on every point change would add a second source of truth, so I drop the setter. Any caller that assigns `Curve` will stop compiling and needs a look. Each read now allocates a new curve, which is acceptable here. An empty wire is an edge case: `Take(1)` yields nothing, so the curve gets no points, and whether `CurveBrep` accepts that still needs checking. A test should pin that the curve's last point equals its first point and that it follows the wire's points after a transform.